Several places that report calculation failures, such as a failed tube sweep, a missing common axis, an unsupported aggregate entity, an approximate axis that cannot be computed, missing geometry, or a raycast that finds no product position, build a CalculationError by naming the affected product as an argument. The constructor does not accept that argument, so these call sites do not build. Each of these errors should carry the guid of the product it concerns, so the failure is linked to the right element. Constructing an error with only a severity and a message should also keep working.

The call sites pass the product by name as product: product or product: guid. The single-guid CalculationError constructor calls that parameter relatedGuid, and optUserMessage has no default. So a named product argument matches nothing, and these errors cannot be built. I want the guid to stay on the error. It ends up as the one entry in LinkedProducts, and that is how a failure points back to its element.

Renaming each call to relatedGuid: would still need an explicit null for the user message at every site that passes only a message. So I am reshaping the constructor itself. The parameter becomes productGuid, which says what it holds. optUserMessage defaults to null and productGuid defaults to default. The call sites then switch to productGuid:, both in this file and in the others that report missing geometry or a failed raycast. The code comment already says the guid is stored even when it is invalid and that RelatedTo never matches it. That still holds for a defaulted guid.

The defaults raise one problem. A bare (severity, technicalMessage) call would now bind to the single-guid constructor and quietly put a default guid into LinkedProducts. To prevent that I am adding an explicit two-argument overload that forwards to the (severity, technicalMessage, optUserMessage) constructor. What that constructor leaves in LinkedProducts still needs a look. A test should check that a productGuid ends up as the only LinkedProducts entry. It should also check that the two-argument form takes the no-guid path and does not store a default guid.